The settings, undo-history and update-check code in this file is hard to read. It has locals that are declared or assigned and never used, exception copies kept only to be printed, null assignments to variables that are already null, a misspelled element variable, and names that don't describe their contents: the undo list is called "ship" and the web request is called "result". The designer font and scale values are also written with clumsy casts. Please tidy this up so the code says what it means, without changing settings files, undo/redo results or update-check messages.

Several routines here carry leftovers. In SetXmlDocument, docnode is assigned doc.DocumentElement and never read, and node is declared and never read. The two catch blocks copy the caught exception into e2 or e1, declared earlier as null, only to pass it to Debug.WriteLine. In the routine that builds the XmlDocument for saving, node and ch_window are declared and never used, and the Directory element sits in a variable spelled ch_direcotry. The TextDiffList keeps its edit history in a public list named ship, which tells a reader nothing. In access(), the request object is called result, and a block resets resStream, sr, webxml, we and hwr to null right after their declarations already did that.

None of this is a bug. It is noise that hides the real control flow, and in the undo code a bad name actively misleads. The XML doc comment already has to explain that ship[0..step) are applied edits. I want names that carry that meaning on their own and code that only does what matters.

My plan is to rename, not restructure. ship becomes diffs, ch_direcotry becomes ch_directory, and result becomes request. Dead locals go away, and the catch blocks log the catch variable e directly. Reading DocumentElement has no side effects, so dropping that assignment changes nothing. The removed null resets in access() match the initializers, so the try block starts from the same state. In the WebException handler, e.Status and e.Response replace the we copy with identical results. The Timeout and ProtocolError branches, the NotFound check and every webxml_logline string stay exactly as they are. I could also merge the long typed-local block in SetXmlDocument or rework the parse-then-copy pattern. I'm leaving that alone, because the existing comment explains that values are collected in locals so that no field changes when a node is missing or a value fails to parse, and that guarantee is worth keeping.

In the form's designer code, (((float)(9))) becomes 9F, (((byte)(0))) loses a layer of parentheses, and the SizeF casts become 6F and 12F. The values are the same, so fonts and auto-scaling are unaffected. This is also the form the designer would write by itself.

The risky part is ship, because it is a public field. Every use inside TextDiffList has to move together: the constructor, the RemoveRange calls in the edit path and in makeWhole, the Add calls, the step = Count updates, canRedo's comparison, and the indexes used by undo and redo, including step - 1 and step - 2 for the WHOLEa/WHOLEb pair and step and step + 1 on redo. Other code probably touches only the methods, but I still need to search the project for any outside reference to .ship before renaming, since the build will catch a miss only if the referencing code compiles in the same project. The doc comment needs the new name too.

Tests should pin down unchanged behavior. Saving settings and loading them back should give the same fields, including the Directory element. A file missing pRB3_tab should fall back to 0, and one missing the timestamp setting should fall back to "CreationTime". For undo and redo, a sequence of inserts, deletes and a whole replacement should undo and redo to the same text and caret positions, with step never stopping inside a makeWhole pair. For the update check, a timeout and a 404 should each still produce their existing log line and clear the other fields.